When someone filters order status with a custom date range, orders that begin partway through the range's last day are left out. For example, an order starting at 9 am on the chosen end date does not appear. The last day of a custom range should count in full, so that users see every order from the days they picked.

The demo store keeps an order when its BeginDate is at or after MinDate and at or before MaxDate, and it compares MaxDate exactly as given. The Apex expression helper does something similar: it cuts MaxDate to midnight and adds a less-than-or-equal check. In both places the picker's end date arrives as midnight, so an order at 09:00 that day falls outside the range. I could push MaxDate to the end of the day in the view model. I prefer to make both query paths treat MaxDate as exclusive from midnight of the next day. That is, BeginDate must be earlier than MaxDate.Date plus one day. This avoids guessing at sub-second precision, and a null MaxDate still leaves the range open-ended.

The doc comments on both paths need to be updated so they no longer describe the old cutoff. The test should run the demo, move an order dated today or later to 09:00, and pick the Custom preset with MinDate and MaxDate both set to that order's day. It should apply the filter through OrderStatusFilterPage, then refresh OrderStatusListPage and check that the order is listed.